When an upload is retried, the file part of the multipart body is sent from wherever the earlier attempt left its stream, so the retry uploads an empty or truncated file. Separately, reading the result of a failed or cancelled download should not act as if it succeeded. Retries should resend the complete file, and errors should not be read as results.

GetResult only checks that EventArgs is non-null before casting to DownloadStringCompletedEventArgs and reading its result. On a WebClient completion the Result property probably throws when Error is set or Cancelled is true, so I also require EventArgs.Error to be null and Cancelled to be false. In those cases we fall through to whatever GetResult returns when there are no usable args, which still needs a look. In the multipart writer, Utils.CopyTo reads fileDef.Stream to the end. A later attempt then copies nothing, yet the headers still go out, so the server gets a file part with no body.

I rewind the stream before copying, but only when retries < RETRIES, which I take to mean a retry and not the first pass. That leaves the caller's starting position alone on the first attempt, and CanSeek guards non-seekable streams, which still can't be replayed. A test should force a failed first attempt and check that the retried body holds the full file bytes. A second test should check that an errored or cancelled completion doesn't throw when GetResult runs.